The person master maintenance screen has three bugs. A ticked "delete photo" box stays ticked into the next add or change, so editing a different person can wrongly wipe that person's photo. Cancelling an add or change leaves the typed values on screen instead of redisplaying the stored person. The delete log can record the wrong person's code. Each of these should behave correctly.

When buttonAdd_Click or buttonChange_Click starts an edit, it clears textBoxFace but never resets CBFaceDelete. A tick left over from the last edit therefore carries into the next one. After moving with buttonNext and changing only a name, pressing OK would also drop that person's photo. I reset the checkbox in both handlers, next to the textBoxFace reset. buttonKMasterCancel_Click only calls CurrMode("browse"), so the abandoned input stays in the controls. Calling GetData() after switching mode reloads the current record.

On delete, the handler calls GetKojinList and GetData before ClassLog.Write. The log then reads textBoxKojinCd.Text after the screen may have moved to another person. Writing the log straight after DoDeleteAll, and reloading afterwards, makes it record the deleted code. Capturing the code in a local first would also work, but reordering is simpler.

Tests should check three things. Cancel after typing a surname shows the stored record again. A second person's photo and its large object survive a later change. The delete log reads exactly "KMaster : Delete at 1001".